The click test for the official pill at the Gamemaker's bench reads the pill's size through `Width` and `Height`. The rectangle type now calls those fields `W` and `H`, so this check no longer builds. It should compile again and keep border clicks inclusive.

The hit test takes the rectangle from `OfficialWindow.PillAt` and rejects a click when `ui` falls left of or above the pill's X/Y origin, or past `pill.X + pill.Width` or `pill.Y + pill.Height`. The comparisons are strict, so the edges count as hits. The rectangle type the pill comes back as now exposes its size as `W` and `H`. This looks like part of a wider cleanup, and the terrain viewport clipping moves to `viewport.W` and `viewport.H` in the same way, so the old names here no longer resolve.

The fix is only to point the two far-edge comparisons at `pill.W` and `pill.H`. The operators stay as they are, so a click exactly on `X + W` or `Y + H` still opens `OfficialUi`. I don't want to add a helper such as a Contains method here. It could quietly swap the inclusive bounds for half-open ones. It's probably worth searching the project for any other `.Width` or `.Height` reads on this rectangle type. A test should check that a click on the far corner opens the journal and one pixel past it does not.